The static wrapper facade in IFWrapper only reaches a narrow set of engine calls, such as the component-edit config paths. Plugin and scripting code also needs scene objects: creating, listing, copying and deleting them, reading their matrices and properties, and setting the work axis. It needs component creation and config lookups, common configs, profile, material and bolt catalogue queries, class colours, drawing metadata, and PDF, CAD and IFC export. Today it has to go around the facade for these. Each operation should be available from the facade, typed with the engine's shared object, geometry and enum types.

Right now the facade class holds a run of static methods that call into WrapperInterface. The last ones are compEditCfgPath, compEditCfgOrgPath and clearCompEditVars. The two path getters are unsafe and pass the raw result through Define.PWS to get a managed string. That pattern suits calls that return native string pointers. It does not cover the newer interop surface, which already speaks in managed types: DObject property trees, the Mat43, Vec2, Vec3 and Plane geometry types, and the Define enums in IxmeNia.STC such as ObjectType, ObjectSide and Message.

The need is coverage, not a bug. Callers that want to create an object of a given ObjectType in a scene, query a profile's flange thickness, or export a drawing to PDF have no entry point on the facade. So I add one static passthrough per operation, each a single line that hands its arguments to the same-named WrapperInterface member and returns the result. These methods are neither unsafe nor wrapped in PWS, because the underlying members already return string, string[], long[], DObject, geometry structs or a Dictionary<long, long>.

I could let callers use WrapperInterface directly, since every new method only forwards to it. But the facade exists so that plugin code has one stable surface, and the existing methods already follow the forward-and-return shape. Keeping every new member to one line means the facade adds no behaviour of its own. Any defaults, validation or error handling stay wherever WrapperInterface puts them. I write the types fully qualified, as IxmeNia.STC.Define.ObjectType and IxmeNia.Util.DObject, and I add using IxmeNia.STC. Adding that import means the bare Define in Define.PWS now has to resolve without ambiguity. I still need to check whether IFWrapper has its own Define or whether PWS sits on the IxmeNia.STC one. The fully qualified names in the new signatures at least keep those lines unaffected.

A few signatures need care. sceneObjIds and options each get two overloads: sceneObjIds takes a scene alone or a scene plus type, and options returns either the whole DObject or a single value by key. Those must stay distinguishable. splitBoltsByDepthProbe has an out long[] parameter, and it has to be declared out here as well so the new ids flow back. copyObjs and copyCurObjs take a long list of bool switches, for reference cloning and repair, occlusion, bolt distance and view clip box. These must be passed in exactly the same order, because swapping two bools would compile silently. The same applies to the unnamed b1, b2, b3 flags on ctrlPickObjs and setCommonCfg, and to pickPartPlaneBySideFlags, whose three uint masks must reach the engine in and, or, not order.

Everything else depends on WrapperInterface already declaring each of these members with matching parameter types. That file, the DObject and SyncProxy helpers, and the STC Define enums are part of the same piece of work. The geometry types in IxmeNia.Geometry must exist with the names used here. Any call site that reached into WrapperInterface for these operations can move to the facade afterwards, but that is optional.

A test should pin down that each passthrough hands its arguments through unchanged and returns the underlying result. It should pay most attention to the multi-bool methods, where a reordering would not show up at compile time. It should also check that the out array from splitBoltsByDepthProbe comes back populated, and that each overload of sceneObjIds and options reaches the matching underlying member. A compile-level check that Define.PWS still resolves after the new import is worth keeping too.